The on-screen keyboard plug-in writes its settings (window offsets, caps lock, ultra-large and transparent modes, key click with its tone and length, keyboard layout, calculator memory) but never reads them back, so every start begins from scratch and the user's choices are lost. The plug-in should restore what it saved last time from its ini file in the Plugins folder. A hand-edited, damaged or missing file must not break anything: unusable values should quietly give way to sensible defaults.

The Settings module already has a Save that writes every value to the "OSK" section through MyIni, including ClickTone as a "tone,length" pair, KBLayout and Memory. Nothing reads these back, and AlphaForm takes its offset, layout, caps lock, ultra-large and transparent state from My.Settings. I want a Load in the same module that opens UCCNCOSK.ini under the startup path's Plugins folder and fills every field that Save writes. That way the ini file is the single store. AlphaForm and the other forms probably need to switch from My.Settings to Settings, and something at plug-in startup has to call Load. I still need to check where that call belongs.

Each value needs its own fallback. For the window offsets, a small ReadPoint helper splits on a comma and returns (0,0) unless both parts parse. The booleans go through Boolean.TryParse and default to False. The click tone has to lie between 37 and 32767, otherwise it becomes 1000. The click length has to be at least 1, otherwise it becomes 20. Each half is checked on its own, so a bad length does not throw away a good tone. TryParse writes 0 into the field when it fails, so the fallback must assign the default afterwards and not trust the out value. KBLayout is kept only in 0..2. Layout 9 is never stored, and any other stray number could index a layout that does not exist. Memory stays a plain string, empty by default. PrevList starts as a new empty list so stale history cannot carry over between loads.

A test should write known values, restart, and check that they come back. It should also feed in a malformed pair, an out-of-range tone, a zero length, layout 3 and non-boolean text, and confirm each one falls back. A missing file, which the test harness creates by deleting the ini before starting, should give all defaults.